This settings form has accumulated small bits of noise that make it harder to read than it needs to be. There is a redundant ToString() on a string. The registry write and read error handlers each copy values into throwaway locals just to pass them to the logger. A boolean is written as a ternary that yields false or true. The port check compares against a bare 65535. I'd like the form cleaned up so that logging, registry checks and port validation read plainly. Nothing should change for users: the same registry entries, messages, log output and accepted port range.

This form has several spots that work but read poorly. The autorun update builds its quoted command line with Application.ExecutablePath.ToString(), which is already a string, so the call does nothing. In the registry write and read helpers, the catch blocks first show a MessageBox. They then copy this.FindForm().Name, the executing assembly, the version field and Module into four locals (name, assembly, fileVersion, moduleReference). Those locals exist only to feed LoggerHandler.CreateErrorMessage. The read helper returns child.GetValue(keyName) == null ? false : true, which is just the inverted comparison. PortIsValid rejects anything below 8000 or above a literal 65535.

None of this is a bug, so the goal is to keep behaviour identical. I'll pass the expressions straight into CreateErrorMessage in the same argument order: exception, two empty strings, form name, assembly, version, Module. The evaluation order and values stay the same. FindForm() is still evaluated inside the catch, exactly as before. I'll replace the ternary with child.GetValue(keyName) != null, keeping the comment that it returns true only when the named value exists. For the port check I'll use IPEndPoint.MaxPort rather than inventing my own constant, because the framework already names that upper bound and its value is 65535. The check stays inclusive: 7999 is rejected, 8000 and 65535 are accepted. This file probably needs System.Net imported for IPEndPoint. I still need to check the using list and add it if it's missing.

The same patterns show up elsewhere in the solution. The "== 0 ? false : true" ternaries in the scale and display UpperCase setters should become != 0. Repeated (DriverDeviceManager) and (dynamic) casts on the manager's Driver can go once the field types allow direct access. Another logging site does the same one-use local copy of Setup.Thisasm. The certificate generator's 2048 key size and 20-year validity could move to ProductIdentifiers. Those changes sit in other files, and I'll keep each one purely mechanical.

Tests should pin PortIsValid at 7999, 8000, 65535 and 65536. They should confirm that the registry read helper returns true when the value exists and false when it's absent. I'd also check that a forced registry exception still logs a message whose content matches what the old code produced.